Several staff and debug tools misbehave. Kicking a player from a table that holds other players besides the host leaves that player's public seat filled. Listing game rooms again after every room has closed leaves the old rows on screen. Facebook friends saved to the device cannot be read back on the next load. The admin tester pop-up opens for the admin even in a release build, when it should open only in a debug build. All of this should work correctly, and the staff tests should cover each behaviour so it stays fixed.

The staff tests do not check the behaviour that is broken. The kick test runs `BrateDorDbEgTable.actKickUser 2` and `actMoveTableToClosed` in a single run and then asserts only the table's new public location and that the public table still exists. Nothing confirms that the kicked seat was cleared. The friends test checks the raw database nodes under `friends-book` and `friends-fire` but never reads the saved friends back into `FrndsBook.myFriends`. The rooms test joins a room and stops there. `AdminTesterClosesItselfForOtherUsers` only checks the case of a non-admin user.

The fixes belong in other files, and these tests have to pin each one down. The kick code only clears the public seat when `owlToAccess.Count <= 1`. That condition is inverted: it should clear the seat when the table holds more than its host. The room listing callback returns early on an empty result, so stale cells are never cleared. It should treat a null result as an empty dictionary and fall through to the clearing code. The friends cache is written with `JsonUtility.ToJson` on a dictionary, which probably does not serialize into anything the reload path can parse. It should be written as a `JSONObject` so that `reloadFaceFriendsFromStorage` reads it back. The admin tester needs a debug-build check next to the admin-name check. In the test harness that check is driven by the `CARDGAME_DEBUG_BUILD` environment variable, and I still need to confirm where that gate reads it.

For the kick, I split the single combined run into two. First I make another player hold a seat with `TablesPvt.setPlayerIDAtPos(2, "fb-1003")`, which should put more than one entry in the access list. Then I write an `nf` value under `bz/b3` in the public table and run the kick on position 2, which maps to seat `b3`. Finally I assert that the node is gone. The close-table step then runs on its own, and its existing assertions stay as they are. I considered asserting on the owl feed object, which now also carries the position, but the seat node in the database is the clearest observable.

For friends, right after the existing database assertions I call `FrndsBook.reloadFaceFriendsFromStorage()` and expect `myFriends["other"]` to equal `"F3"`. That covers the full round trip through PlayerPrefs instead of only the write. For rooms, I remove `tables-new/g602/v1/-T1`, go back, list the rooms again, and assert that `Commands.Candidates(typeof(BrateDorDbEgRoomCell))` is empty. That catches the stale rows left over from the earlier listing.

The admin tester has two conditions, and each needs its own negative case. I rename the test to `AdminTesterClosesItselfForOtherUsersAndInTheReleaseBuild`. It first runs with the debug build on but no admin name, and expects no pop-up. It then runs with the debug build off and the admin name set, and again expects no pop-up. Both cases need a fresh `StartGame()`. The positive test `AdminTesterSwitchTurnsAutoplayOnAndOff` must now set the debug build variable as well, or the pop-up would close itself and that test would fail for the wrong reason.

Because the tests now set a second environment variable, `Dispose` has to reset `CARDGAME_DEBUG_BUILD` to null alongside `CARDGAME_FB_USER_NAME`. Otherwise a debug-build setting could leak into later tests and hide a broken release-build gate. Every test that is extended still ends with `World.NoExceptions()`, so errors in the new callback paths surface as well.